The RunData wrapper is confusing to read. Its native pointer field and its constructor parameter still carry names from the lap wrapper: the field is called as if it held lap data, and the parameter has an unclear abbreviation. Anyone tracing a RunData through Create, the property accessors or Dispose must keep reminding themselves that it points to a run, not a lap. I want the names in this class, and the matching constructor parameter in the LapData wrapper, to say what they hold. Nothing about how runs behave should change.

The RunData wrapper holds one private pointer to a native GarXface4.RunData, but the field is named m_pLapData. The constructor that wraps a natively owned run takes a parameter called pRte. Every member goes through that field. This includes the in-place construction in the default constructor, which allocates a 48-byte block, calls GarXface4.RunData.Create on it and frees it with Marshal.FreeHGlobal if construction throws. It also covers the copy paths, the property accessors such as first_lap_index, multi_sport_type and quick_workout_time, GetInternalPtr, and Dispose. So the wrong name appears all over the class, and the type on the declaration is the only clue that it is really a run.

The likely cause is that this class was started from the LapData wrapper. The field name came across with it, and pRte is an abbreviation whose meaning is unclear. The danger is real but quiet. A reader sees m_pLapData next to first_lap_index and last_lap_index and could easily think the run is a lap record, or that the two wrappers share storage.

My fix is a plain rename. The field becomes m_pRunData and the parameter becomes pRunData, and nothing else in the class changes. I thought about going further, for example pulling the shared pointer handling of RunData and LapData into a common base, since both carry the same ownership flag and follow the same allocate, create and destroy pattern. That would be a structural change, though, and it would alter how the wrappers are laid out, which this clarity fix does not need. I also keep GetInternalPtr under its current name. It is internal and other code probably calls it, and its name is already accurate. The field is private, so renaming it reaches no caller outside this class.

There are a few places where the rename must be complete. The Dispose path casts the pointer to GarXface4.GxObject*, calls Destroy, frees the block and then sets the field to null. All of those must use the same field, or a second Dispose call would no longer be a no-op. The same goes for the catch block in the default constructor, which frees the raw block before rethrowing. The check on m_bCreatedInternal, and which constructor sets it to true or false, stays exactly as it is. Because the field name is only used inside this class, a clean compile is strong evidence that nothing was missed.

Outside this class, the LapData wrapper has the same opaque pRte parameter on its wrapping constructor. I rename that to pLapData so the two wrappers read alike. Its field is already correctly named m_pLapData there, so only the parameter changes. It is still worth a quick search of the project for other uses of pRte, or for lap-named fields in run-related code, though I expect none.

Since behaviour should not move at all, a test should pin down what already works. A default-constructed RunData should accept sets and return the same values for each property, including the enum casts for SportTypes, ProgramTypes and MultiSportTypes. Calling Dispose twice on an owned instance should not fail. A run wrapped through the pointer constructor should not be freed by Dispose. If such tests already exist, passing them unchanged is the check I need.